Child object names are read through a redundant `.transform` hop. `transform.GetChild(0)` already returns a Transform, so calling `.transform` on it again is noise. This happens in the collision handling and in the plate soap clearing. The reads should be simplified so the code is clearer, without changing behaviour.

In `CollisionScript` there are two branches that fetch the name of the dirt's first child with `other.gameObject.transform.GetChild(0).transform.name`. `PlateSoapLevel.platefoamclear` does the same for the plate's child. `GetChild(0)` returns a Transform, and a Transform's `.transform` is itself. The extra access does nothing except make the line longer and suggest a conversion that isn't happening. Reading `.name` straight off the Transform gives the same string, because a component's name is its GameObject's name.

I'm fixing every occurrence of the pattern at once so the style stays consistent. That means both spots in `CollisionScript` and the one in `PlateSoapLevel`. The `GameObject.Find(name)` lookups that follow stay as they are, along with the comment saying the name must be unique in the scene. This is a pure cleanup, so I don't expect any test change. At most, a quick play-through should confirm that dirt still moves to 100,100 and that the soap still fades.